The PDF datasheet cannot be produced on Linux. PDFsharp cannot find the "Arial" family the datasheet uses, and the backslash image paths do not resolve. The datasheet should be generated there with fonts of the same metrics, so the layout matches Windows, and it should still work on Windows.

The datasheet code asks PDFsharp for "Arial" and also "Aria", which is probably a typo somewhere in the drawing code. On Linux there is no Arial, so PDFsharp's own font lookup fails. Liberation Sans has Arial's metrics, so text positions hold if I serve it instead. I'll implement IFontResolver. ResolveTypeface maps bold and italic onto the LiberationSans-Regular/Bold/Italic/BoldItalic file names under /usr/share/fonts/truetype/liberation/. It ignores the family name, so "Aria" is handled too. When the file is missing it returns Nothing, so Windows keeps PDFsharp's own lookup. GetFont simply reads the path back, since I use the path as the face name.

GlobalFontSettings.FontResolver can be set only once and must be set before the first font lookup, so the PDF routine assigns it only when it is Nothing. The image paths switch to forward slashes, which Windows accepts as well. A test should generate the datasheet on a Linux box with Liberation installed, render bold and regular text, and confirm that Windows output is unchanged.